The level-complete handlers in the training, checkpoint and regular play classes use misleading local names. `temp_level`/`current_level` actually hold the highest unlocked level, and `nextlevel` holds the level just played, not the next one. This makes the unlock rule and the level advance easy to misread. Rename them so each name says what the value is, with no change in behaviour.

In playTraining, the completion code reads PlayerPrefs "Level" into `temp_level`. It compares that with "levelConditions", and only when they match and the value is below 8 does it raise "Level" by one. The value is not temporary: it is the highest unlocked level. In next_level, `nextlevel` is read from "levelConditions", which is the level just played, and then stored back plus one. So the name says the opposite of what it holds. I'll rename these to `unlocked_level` and `levelNo`. The comparisons, the bound below 8, the writes and the print text all stay exactly as they are.

I'm not cleaning up the nested ifs or the "You was playing" message. Keeping this a pure rename makes review trivial. playCheckPoint has the same two spots, and play uses `current_level` for "Level2", so they get the same names to stay consistent. A check should confirm the rules are unchanged. With Level 3 and levelConditions 3, Level becomes 4. Replaying a lower level changes nothing. Level 8 stays 8. next_level still increments levelConditions, and it can still reach 9.